The common checklist item screen no longer lines up with the shared signature, document, menu and installation definitions the rest of the app now uses. It still refers to the older user and customer signature kinds, the older generic document kind, the signature menu's identifier as a constant on its controller, and the one-argument repair-quote check. The neighbouring checklist list, document and finish-order screens have already moved to the current definitions. This screen needs to follow them so it builds and behaves as it did: the same signatures open, the same results are recognised, and the same document is created.

This view model drives signing, scanning and repair-quote visibility for a single checklist item. Today it builds SingleSignatureParameters with SignatureType.User or SignatureType.Customer in three places. It switches on those same values when a signature result comes back, and compares against SignatureType.Customer in the popup result handler. For timer checklists it asks MenuController for the signature menu using SignatureMenuController.MENU_ID. It creates scanned documents as DocumentType.Document and calls _installationManager.CanCreateRepairQuoteForInstallation with only LinkedInstallationModel.

The checklist list screen now uses SignatureType.Checklist_User and Checklist_Customer and MenuId.SignatureMenu. The finish-order screen uses SignatureType.Order_Customer, so signature kinds now say whether they belong to a checklist or an order. Document types have also been regrouped, with Picture and CircuitList used elsewhere. This file therefore refers to names that are no longer the current definitions, and it has to be brought in line.

The mapping is mostly one to one. User becomes Checklist_User and Customer becomes Checklist_Customer, because every use here concerns a checklist signature: ContextChecklist.ChecklistId is passed as the target. The order-level kind is not right for this screen. It matters that the creation sites and the recognition sites change together. If the switch in the result handler or the Checklist_Customer comparison kept an old value while creation moved, a signed result would quietly stop calling OnUserSignatureChecked or OnCustomerSignatureChecked. The ternary in the popup selection handler keeps its shape: UserSignature maps to Checklist_User and anything else to Checklist_Customer. For the menu I use MenuId.SignatureMenu, the same identifier the checklist list passes. I keep the trailing true argument this screen already sends, which the list screen now also passes.

The scanned document is harder. I map DocumentType.Document to DocumentType.Other because it is the general-purpose kind for a scan that is neither a picture nor a circuit list. It is worth checking how DocumentDetailsViewModel and the upload path treat Other, so that scans from here are not filed or shown differently from before.

For the repair-quote check I pass null as the new second argument. Nothing on this screen supplies that extra context, and null should keep the old decision of looking only at the linked installation. I still need to read CanCreateRepairQuoteForInstallation to confirm that null means "no extra constraint" and does not throw or hide the option. The surrounding condition stays as it is: !IsTimerChecklist still gates it, and the fallback still sets CanCreateRepairQuote to false.

A test should pin down several behaviours. It should check that the user and customer signature commands navigate with Checklist_User and Checklist_Customer. It should check that a signed result of each kind triggers the matching handler and that an unsigned one triggers neither. It should check that the popup choice maps UserSignature to Checklist_User and every other choice to Checklist_Customer. It should check that a timer checklist asks for MenuId.SignatureMenu. It should check that a scan opens details with DocumentType.Other. Finally, it should check that CanCreateRepairQuote comes out the same as before for linked and unlinked installations.